In the character panel's work tab, a non-doctor employee's level gauge uses the generic character-level segment style rather than the nurse-level style. Non-doctor staff should get the nurse-level gauge, so their level display matches the other nurse-specific styling across the UI.

In UpdateWorkData I pick a SegmentItemType by checking whether the employee's entity has a BehaviorDoctor component. Doctors get CHARACTER_LEVEL_DOCTOR, and everyone else falls back to CHARACTER_LEVEL, so non-doctor staff show the generic gauge. I'm switching that fallback to CHARACTER_LEVEL_NURSE and keeping the doctor test as it is. I'm not adding a separate BehaviorNurse check, because that would leave a third case to handle for staff who are neither. This way the existing doctor/non-doctor split stays as the only condition, and the comment about rebuilding only when the gauge type changes still holds.

It's worth confirming that CHARACTER_LEVEL_NURSE exists and is wired up wherever the segment items are built. I should also check whether the non-doctor branch covers roles other than nurses, such as janitors or lab staff, since they would now get the nurse style too. A test should assert that a doctor still maps to CHARACTER_LEVEL_DOCTOR and a non-doctor maps to CHARACTER_LEVEL_NURSE.